When flipScreen is on, taps on the 3D scene still hit whatever lies under the raw, unflipped touch position. The mirrored x is only worked out at click time, after the target has already been picked, so it changes nothing. Touches should pick the object under the mirrored position.

Right now OnDown reads GetCurrentPosition and picks the listener from the raw position. That one pick is then used for Up, Drag and Click for the whole press. OnClick mirrors pos.x to Screen.width - pos.x when flipScreen is set. The comment beside it already admits this has no effect on which listener fires. So the flip is effectively dead, and a mirrored layout sends touches to the wrong objects. The fix is to mirror x in OnDown, before the target is picked. Doing it in OnClick, or re-picking there, would break the rule that the whole press goes to one listener.

I'll keep the mirroring in OnClick as well, since pos may be used later there. I'll drop the stale comment and reword the flipScreen doc so it names OnDown. A test should set flipScreen, place a cube off-centre, press at its mirrored screen x, and check that the cube's listener gets down and click.